The reward-added table cell binds against the screen-level RewardsViewModel (RewardTitle, RewardDescription, RewardExpiryDate). That means each row cannot carry its own data. Like the other list cells being reworked, it should bind to a per-row view model from Core that provides the header, description and expiry values for that reward. Rows should then render independently of the screen.

Right now RewardAddedTableViewCell builds its binding set against RewardsViewModel and reads RewardTitle, RewardDescription and RewardExpiryDate off it. A table cell's DataContext is the item for its row, not the screen's view model. So these bindings only resolve if the whole screen model is passed as the item, and that ties every row to a single reward. The sibling cells (perks promo, guest, toggle switch, shipping method) are moving to dedicated cell view models in Ralmevik.Core.ViewModels.Cells, so I'll do the same here. I'll bind HeaderLabel to HeaderTitle, DescriptionLabel to Description and ExpiryDateLabel to DateExpiration on RewardAddedCellViewModel, which matches the naming the promo cell uses.

I'll keep the bindings plain, with no converters and no date formatting. The expiry text therefore has to arrive already formatted from Core. Whatever builds the reward rows probably still needs a check to confirm it now hands out RewardAddedCellViewModel items. A test should check that a cell given that view model shows the three values in the matching labels.